In SpriteManager.LoadSprite, the local variable holding the hash of the sheet path is named `strKey`. The name suggests a string, but it holds an int, and it sits next to `spKey`, which is the sprite-name hash. That makes the two keys easy to mix up, and readers misread which one indexes the outer cache and which is stored as `baseKey`. The variable should get a clearer name, with no change in behaviour.

LoadSprite hashes `path` into a local named `strKey`. That value is the key into `spriteDictionary`, which holds one inner dictionary per loaded sheet, and it is also what gets written into `RefCount.baseKey` when `useInfo` first gets an entry for a sprite's instance ID. The `str` prefix is misleading, since the value is an int. It also says nothing about the key coming from the path, so beside `spKey` (the sprite-name hash) it is unclear which is the outer key and which is the inner one. I'm renaming it `nPathKey`: the `n` marks it as an integer and `Path` names where it comes from.

This is a pure rename inside the method. Every use moves with it: the ContainsKey check, the Add of the new inner dictionary, the per-sprite inserts, the TryGetValue lookup, and the `baseKey` assignment. The hashing, the early returns, and the reference-count increment stay exactly as they are. The variable is local, so no other code depends on its name, and nothing else in the file needs to change. No new test is needed; existing behaviour such as cache hits on the same path and `baseKey` matching the path hash should hold as before.